When Connect runs and the Trans2Quik library reports it is not linked to the QUIK terminal, Connect returns early. No status event is raised, IsConnected keeps whatever value it had before, and the transaction reply callback is never registered. Callers can then wrongly think a failed connect succeeded. A failed connect should still report its result and leave IsConnected accurate. This applies across all the QUIK terminal adapters.

In the Quik_9 Connect path, the code checks Trans2Quik9Bit64.IsDLLConnected(). If that is true, it registers the status callback. If it is false, it hits an else branch that simply returns. That early return skips set_transaction_reply_callback and everything after it. So a failed link produces no status notification and leaves a stale IsConnected, probably true from an earlier session. The fix is to drop the else-return and keep the IsDLLConnected guard only around set_connection_status_callback. I keep that guard because a status callback is only meaningful once the library is linked. Everything after it, including the status event and the IsConnected update that follow, should reflect the connect result.

Every sibling adapter (Quik_0 through Quik_8) has the same early return, so I remove it in each one and reword the comments to describe the new behaviour, except in Quik_4, whose comment sat inside the removed else branch and goes with it. The IsConnected assignment that follows still needs a check per adapter, to confirm it is derived from the connect result. A test should start with IsConnected true, simulate IsDLLConnected returning false, and assert two things: the status event fires with the failed result, and IsConnected ends up false.